Opening the Hatch Definition dialog fails whenever the add-on hatch folder is missing. The folder is looked up relative to the process's current directory, so launching the app from anywhere other than the usual build location is enough to trigger it. The dialog should simply open with no add-on hatches in that case. The Cap Line Definition and hatching workflows also have no end-to-end coverage. I want tests showing that the chosen begin and end caps reach the next cap line drawn, and that hatching inside a rectangle produces a hatch that stays within the rectangle.

Right now `_GetAddOnHatch` calls `Directory.GetFiles` on a relative path, "..\\..\\..\\Hatch\\AddOnHatch". That path resolves against the current directory, not the executable's folder. If the folder isn't there, `GetFiles` throws, and the existing comment says the constructors that call it don't catch the exception. So the hatch dialog dies while it is being built. Under a test runner the current directory is almost certainly different, so any UI test that opens Hatch Definition hits this before it can check anything. The smallest fix is to test `Directory.Exists` first and return an empty array when the folder is missing. A missing folder honestly means "no add-on hatches". I'm not wrapping the constructor calls in try/catch, because that would also hide real I/O errors. I'm also not rebasing the path on the executable's folder, because that changes where existing installs look for hatches.

With that fixed, I can add UI-level tests in the same style as the rest of this class. The first opens Draw › Draw Type › Cap Line Definition and sets `cbxBeginCap` to RoundAnchor and `cbxEndCap` to ArrowAnchor. It presses `BtnDrawCapLine` and checks that the document's `DrawType` becomes `CAP_LINE`. After two clicks there should be exactly one `CCapLine`, with `m_lcBegin` and `m_lcEnd` matching the chosen caps. That pins down that the dialog's choices are carried to the next line drawn, not just stored somewhere.

The second test first checks the empty case. Choosing Draw › Create Hatch with nothing drawn should raise only a "SelvaTix" message box. Then it draws a rectangle through a small helper. In Hatch Definition it selects the second tab, picks "inside point" and unchecks `checkBoxEreaseBounder`, so the boundary stays, and clicks inside. It expects two graphs, the second a `CStandardHatch` whose bounding rect fits within the rectangle's bounds inflated by 2. I allow that margin because edge pixels can round differently.